Loading reports for a project fails when a sensor's product is missing from the products dictionary, and it also fails when two matching files resolve to the same borehole name. The report list should load without throwing in both cases, skipping the product-less entry and keeping one entry per borehole.

Right now, once a sensor is set, the code looks up `products` and reads `products.Name` straight away to choose between `ReportType.Class` and `products.ReportType`. The existing comment already admits this assumes the product is present. When the lookup returns null, that read throws before the later null check on reports ever runs. I'll put an early return in when `products` is null, so nothing loads for that entry, and reword the comment to say so. I could instead push the null check down into the ternary, but the rest of this block probably depends on a valid product too, so leaving early is simpler.

Further down, `items.Add(boreholeName, viewModel)` throws on a duplicate key whenever a second file matches the same borehole. Writing through the indexer means the later entry replaces the earlier one, and the ordering by key still covers at most one entry per borehole. I'll update that comment as well. Tests should cover a sensor whose product is absent (no exception, nothing loaded) and two files for one borehole (a single item, the last one wins).